Every test class that talks to QuickBooks sets up and tears down its session by hand. Each one repeats the same sequence that opens a connection, begins a session and fills the connection globals, then ends and closes it again. Tests should open and close a session against a temporary company file in one step, so the setup stays the same across tests and can be fixed in one place.

In this purchase test the body creates a QBXMLRP2Lib.RequestProcessor2 inline. It then calls OpenConnection2 with "Tests" and localQBD, and BeginSession with qbFileOpenDoNotCare. After that it sets gTicket, gCompanyPath, gConnected, gQBXmlVersion and gQBVersion. The Finally block calls EndSession and CloseConnection and clears gConnected. CoreTests and RecordTests each carry their own private OpenSession/CloseSession copies of the same code. RecordTests' copy also deletes the company file. Keeping all these copies in step is the real problem. I'm putting the sequence behind a shared QBSession.Open(companyFile) and QBSession.Close() that all three test classes call. The alternative would be a shared base class or a fixture for the "QuickBooks session" collection, but that would also change how the per-test company files are created.

Close should only end the session. File deletion stays in each test's Finally, after Close, so the file is released before it is deleted. That means the RecordTests variant loses its built-in delete and gets an explicit File.Delete. The globals have to end up exactly as the old inline code left them. Otherwise GetAttributes and the record classes will behave differently. The existing add-and-read-back tests already cover this. If they pass unchanged against a fresh temp file, the shared helper matches the old setup.